The WS_Interfaces method DM_OutputJobDocumentReferencesCopyFrom takes its source as a bare IVaultConfiguration, which leaves open which vault configuration interface is meant. It should explicitly accept the host's vault configuration, RT_Workspace's, so that any implementer of the host interface can be copied from.

Today the parameter of DM_OutputJobDocumentReferencesCopyFrom is written as an unqualified IVaultConfiguration, and the summary calls it "the base vault configuration". Inside the WS_Interfaces namespace that name resolves to whatever IVaultConfiguration is nearest in scope, which is probably not the host's type that callers hold. Other code in this work already refers to host types explicitly, for example RT_Workspace.TCompileMode and RT_Workspace.IGeneralReport. So I qualify the parameter as RT_Workspace.IVaultConfiguration, keep the MarshalAs Interface attribute, and say in the summary that it is the host's configuration. I prefer this to adding a using alias, which would shift how other names in the file resolve.

This changes the method's signature. Every implementer of this interface and every caller has to be checked so that they pass or accept the RT_Workspace type. A test should confirm that copying from an RT_Workspace.IVaultConfiguration instance compiles and carries the document references across.